The utility class Tools sits in a namespace with an unclear, meaningless name, so callers such as the tests must write that odd prefix. The class should live in a readable namespace, MyTools, which callers refer to directly, and the tests should keep passing.

The Tools class, which provides BroadcastAll, is declared in a namespace whose name is an unclear string of characters. The test file calls it by full qualification, Go2732gkY10310684WTMONArz.Tools.BroadcastAll, once for "OnPing" and once for "NobodyHasThis". I am renaming the namespace to MyTools. Every fully qualified reference therefore has to change as well, or the build breaks. An alias or a using directive would hide the old name, but it would still leave it in the code, so I am updating the call sites directly instead.

The test's behaviour must stay exactly as it is. BroadcastAll with "OnPing" should reach a, a1, a2 and b once each. The call with a method nobody implements should change nothing, so the counts stay at 1, 1, 1, 1. Other files that import or qualify the old namespace probably exist, and I still need to search the project for them.